When saving a member, the check for whether the member name is already taken builds its lookup key differently from the way member names are generated. So a name that is in use can go unnoticed. Conflicts should be detected reliably, and the reset-to-next-name prompt should then appear.

Right now ResetMemberNameToNew asks DbStatic.Group.Get whether an entry exists for txtGroup.Text joined directly to the trimmed txtMemberName.Text, with no dash and no trim on the group text. The names that dbFK.GetNextMemberName produces use the dashed group prefix. That means the existence check looks for a key that a real member probably never has, so the "is used already" confirmation rarely or never fires. The check also queries the group store rather than the FK elements it is meant to guard.

I'll switch the check to dbFK.GetList().ContainsKey with the key from GetMemberName(txtGroup.Text.Trim()). It builds the name the same dashed way generation does, so the two cannot drift apart. I still need to confirm that GetMemberName reads the member name field and trims it the way GetNextMemberName expects. I also want to know whether GetList is expensive to call here. A test should pin that a name already present under the dashed prefix triggers the prompt and that an unused name does not.